Edits to a device command in the Device Commands Editor don't reach anything else that shows it. A renamed command, or one whose send text changes, keeps its stale label and sent text on its button. Edits should appear at once wherever the command is displayed.

Today DeviceCommand is a plain class with auto-properties Name and SendText. Nothing is raised when either one changes. The editor window binds a grid to the DeviceCommands list through GridDockableWindow. The tool window builds one button per command in OnListChanged, with the name as the button's text and SendText in its Tag. That rebuild probably runs only when the list itself reports a change, so editing a field in place goes unnoticed. Making DeviceCommand implement INotifyPropertyChanged lets a BindingList-style container pass item edits on as list changes. That is the usual WinForms route, and it saves me from teaching each window to watch individual objects.

I'll use backing fields and raise PropertyChanged with the property name in each setter. I'm not adding an equality check, so setting the same value still raises the event. I should still look at whether DeviceCommands derives from BindingList, because that is what turns item events into ListChanged. I also need to check whether serialization of the simulator file tolerates the event field. A test should pin down that a button's text and Tag follow edits to Name and SendText.